In GetDefaultCountryProducts, the list being built and returned is named `contacts`, even though it holds CountryProduct entries. Anyone reading the method could think it deals with contact records. The name should match what the list holds. This is part of a wider naming cleanup across the SmartProducts code. Behaviour must not change: ZA still gets its five products, every other country gets only D5SmartV2, and the same list comes back.

Right now GetDefaultCountryProducts loads all countries with GetAllCountries, then fills a local List<CountryProduct> called `contacts`. For CountryCode.ZA it adds entries for D5SmartV2, D10Smart, D10TurboSmart, D20Smart and SDO4Smart. For every other country it adds only D5SmartV2. Each entry gets FkCountryId set to the country's ID, and the list is returned. The only problem is the name. `contacts` has probably been carried over from a similar method that builds contact rows, and in a file that also seeds other default tables it points the reader at the wrong kind of row. I'm renaming it to `countryProducts` so it matches the element type and the method name. This fits the other renames in the same cleanup, such as testTriggerFunctions becoming triggerFunctions and xmrTamperPresent becoming sgaPresent.

The variable is local, so only the declaration, the six Add calls and the return statement change. Nothing outside the method can see the name. I don't want to restructure the method while I'm here, for example by turning the ZA product list into a data table, because then a pure rename would also change behaviour. The compiler will catch any use I miss. A test can pin the output: for ZA, exactly the five products above in that order; for any other country, a single D5SmartV2 entry; and FkCountryId always equal to the country's ID. The method should give the same result before and after the rename.